When a return is filed, listeners of the return-filed event get the identifier that the engine uses for its own return. Listeners should get the identifier of the open tax return project, so they can match the filing to the return they know about.

Today OnReturnFiled copies myReturnFiled and passes the engine's AgencyFilingStatusEventArgs through to listeners unchanged. The engine names the return in its own terms. Subscribers such as metrics probably key things by the tax return project's Id, so the two identifiers can fail to match. The fix is to look up TaxDataModelService.Instance.ActiveTaxReturnProject when the event fires. If a project is open, I raise a new AgencyFilingStatusEventArgs with project.Id and the original e.Filings. I rebuild the args rather than changing e, because the engine may still hold on to e.

Edge case: if no project is open, I forward e as it is rather than dropping the event or raising with a null id. The file needs a using for the TaxDataModel namespace. A test should create a return, trigger a filing, and check that listeners see the active project's Id together with the same filings.